When a 2024-style stat block in a note gains new sections from its menu (an extra trait, an extra bonus action, the gear field), and another field is added after it, the note's own standalone window should show the block again with those sections and the following field. The test today stops before checking that reopened view.

The notes-22 test builds a Hobgoblin note, adds a 2024 stat block, and uses the menu to add a trait and a bonus action and toggle gear. It then checks the counts, the gear state and a hit-point maximum of "40". It never checks that this state survives being shown elsewhere. I want to right-click the panel, add a Text field named "Lore", and open the note by double-clicking "Hobgoblin" into a StandaloneNoteWindow. There I'll assert that the window's ArkenNoteFieldUI5e2024StatBlock holds as many RemovableStatBlockTextSection children under traitHolder as block.Traits.Count, and that the DrasavoNoteFieldUIText shows "Lore". I'm extending this test instead of writing a new one because the setup is the same, and the risk is exactly this added state.

The prefab builders need changes for this to hold. Each optional field (resistances, vulnerabilities, immunities, gear) has to sit inside its own "…Row" child so the block can show or hide the row. The removable text section needs its field's Image as its target graphic, because the block clears that colour while the section may still be inactive. The test name and comment should also say what it covers now.